The expiry-date picker on the main counting tab of the collector form is named with a typo, "txtValdiade", and its focus and key handlers carry the same misspelling. It works, but anyone searching for the validade field under the obvious spelling won't find it, and the typo spreads into every place that touches the control, including the UI tests that call its key handler by name. Please correct the spelling to "txtValidade" everywhere it appears so that the field, its handlers and its references read consistently, without changing how the form behaves.

Right now the designer part of the form declares a DateTimePicker field called txtValdiade. It adds it to tbpPrincipal's controls and gives it the control Name "txtValdiade". It sets Custom format, location (93, 114), size (96, 24), TabIndex 5 and an initial value of 9 July 2015. It wires GotFocus, LostFocus and KeyDown to txtValdiade_GotFocus, txtValdiade_LostFocus and txtValdiade_KeyDown. The label next to it is already lblValidade, so the picker is the odd one out. It is a misspelling, nothing more.

The fix is a plain rename of the field, the Name string, the designer comment and the three handler references to txtValidade. I'll keep every property value as it is so the layout, tab order and default date stay the same. I could keep the field name and only fix the Name string, but that leaves the same typo in code and tests, which is the real annoyance.

The rename can't stay inside the designer file. The code-behind uses the field in several places. The load routine sets its Value to today's date. The config parsing sets CustomFormat to "dd/MM/yyyy" or "yyyy/MM/dd" for record "20" and toggles Enabled for record "60". The duplicate-item check compares split[9] against the picker's Text, or against an empty string when it is disabled. All of those references need the new name. The three handler methods also have to be renamed to txtValidade_GotFocus, txtValidade_LostFocus and txtValidade_KeyDown, or the designer's subscriptions won't compile. I should also search the project for any other mention of the old name, such as a resx entry or a string literal, and fix it too.

One edge case matters. The Tests project drives the form by handler name through Enter("txtValdiade_KeyDown"), so it probably finds handlers by reflection. That is a string, so the compiler won't catch a stale one. It would fail at runtime, so that call has to change to "txtValidade_KeyDown". Anything else that looks the control up by its Name string would also break quietly, so that needs a search.

For testing, the existing flow is enough once it uses the new name. It presses Enter through txtSerie_KeyDown and checks that the reader is still disabled. It then presses Enter on txtValidade_KeyDown and checks the reader is enabled again. Finally it checks that the saved count line has lot, today's date in dd/MM/yyyy and serial at fields 8 to 10. If that passes, the renamed handler is wired correctly and the picker's value still ends up in the saved output.